The infrastructure registration currently wires up only the generic repository, the maintenance-window repository and the unit of work. The specialised data stores for devices, interfaces, metrics, logs, alerts, users, roles, settings and the rest are not registered. Neither are the clock, event bus, secret protection, password hashing, credential resolution or database seeding. Any host or component that asks the container for one of these fails to resolve it. Make a single call to the infrastructure setup provide everything the application layers need.

Today AddInfrastructure registers IRepository<> against the open generic Repository<>. It overrides that for MaintenanceWindow with MaintenanceWindowRepository and adds IUnitOfWork, all scoped. The specialised repositories live in the infrastructure project, for example MetricRepository under Metrics, with its rollup and retention logic. So do the security pieces under Security: PasswordHasher, SecretProtector and probably a credential resolver. None of these have container registrations, so hosts would have to construct them by hand or fail at resolution. I want this one extension method to stay the only place that knows the concrete types.

Lifetimes are the main decision. Anything that touches NetMonDbContext has to be scoped so it shares the request's context and unit of work. That covers every repository interface, ISettingService and DbInitializer, which the tests build from a context, a hasher and a logger. The clock, event bus, password hasher and secret protector hold no per-request state, so they can be singletons. The protector in particular should load its key material once. ICredentialResolver is also planned as a singleton, but if it ever depends on a repository or the context it would capture a scoped service. Its constructor still needs a look before I commit to that lifetime.

The SecretProtector tests construct it from a key-file path. Since I register it by type, the container has to be able to pick a constructor it can satisfy. I need to check that one exists or add a factory. The file needs the Metrics and Security namespaces imported. A worthwhile test builds a ServiceProvider with ValidateOnBuild and ValidateScopes enabled. It should resolve each registered interface inside a scope, which catches missing dependencies and singletons that capture scoped services.